Several test classes each keep their own private copy of two helpers: one that runs host commands and fails if any is not carried out, and one that marks a store product as owned. The copies can drift apart. The shared scene test helper should offer both once, for every test to use.

The shared Scene class offers Do, which runs one host command and returns the host's reply without checking it. Because of that, MenuTests, StoreTests and MultiplayerTests each define a private Do(params string[]). It loops over the commands and asserts that no reply starts with error, inactive, not interactable or nothing. StoreTests and MultiplayerTests also each carry an identical Grant, which looks up the product by bundle in TGInApps.INAPPS and records it as purchased. I want one copy of each in Scene, next to Do and Find.

I will not simply overload Scene.Do with a params version. A call with one string would bind to the existing unchecked Do and silently skip the assertion. A distinct name, DoAll, keeps the two meanings apart. Grant can keep its name. The test classes then drop their private copies and call Scene.DoAll and Scene.Grant. The existing journey tests should pass unchanged, since the checks are the same.